Code that uses the device list has to reach for the concrete singleton for anything beyond the basic queries. Through the shared interface it cannot look up one device by its root UDN, ask for pairs by device type alone, mark every device at an address offline, or take notifications as an observable stream. The System Manager search, the cache switch, the filter provider and the recorder list have no contracts of their own. That ties consumers and tests to the one global instance. They should be able to depend on small interfaces and swap in a list built over their own control point.

Today IDeviceList offers the CollectionChanged event, GetRenvetecDevices and the two filtered GetDevicePairs overloads. DeviceList is about to get a public constructor that takes an ISmartControlPoint, an IUpnpFactory and an INetworkInfo, so a test can build one over a loopback control point. That test needs more from the contract. It must wait for an Added notification, fetch the device by UDN, and count the camera pairs without building a filter. Today the only way to do that is to cast to the concrete class, which defeats the point of injecting it.

I am widening IDeviceList with Changed, an IObservable of the same DeviceListNotificationEventArgs, and with GetDevicePairs(string), GetDevice(udn) and MakeDevicesOffline(IPAddress). GetDevice returns null when no device with that root UDN is listed. Apart from MakeDevicesOffline, the mutating members do not go on the read interface. RefreshDevice, RemoveDevice and UpdateUdn go into a derived IDeviceListBloated, and the System Manager search goes into ISystemManagerDeviceList: SmGetDevicesAsync, SmSearchComplete and SearchOfflineDevices. A wrapper that only filters should not have to fake writes. SystemManager sits on both derived interfaces. DeviceList implements both, so one property covers them, though a type that is both interfaces but not a class may hit ambiguity. IDeviceCache, IDeviceFilterProvider, IDeviceFilterFactory and IRecorderList give the remaining collaborators a seam.

Every IDeviceList implementer now owes the new members. The filtering wrapper has to narrow Changed to events whose device passes the filter, or that carry no device at all, such as Cleared. Its GetDevice must return null for a listed device the filter hides, so hidden devices look absent and do not leak out. Its MakeDevicesOffline simply forwards. Any other implementers still need a look. DeviceListNotificationAction also gains aliases such as Add, Found, Lost and ListCleared. These probably let callers written against other names compile. The aliases share values with the real members, so ToString may print either name. A switch that lists both an alias and its target will no longer compile, so existing switches need checking.

The test should pin down several things. Changed fires Added for a device found over SSDP. GetDevice returns the same instance the notification carried. GetDevicePairs(deviceType) yields the single camera pair. For the wrapper, a filtered-out device must come back null from GetDevice and must not appear on its Changed stream.